ThresholdDynamic segments 16-bit and float images wrongly. The smoothed copy of each plane is always forced to 8-bit, so it loses the input's range and, for float data, its sign. The threshold is also applied to the original plane rather than to the difference between the smoothed and original planes. I want Threshold to test each pixel's difference to its neighbourhood, kept at the input's own range, so results on high-bit-depth and float images are meaningful.

Today ExecuteCore creates the lowpass output with PixelType.Gray8 for every input. A Gray16 or Gray32Float plane is therefore smoothed into a buffer that cannot hold its values. Execute2d then subtracts with DyadicArithmetic2d, writing smoothed minus original into inputs2d[1], and passes inputs2d unchanged to base.Execute2d. The base threshold tests its first plane and writes the second plane's values, so it actually tests the original plane, and the output takes its values from the difference. That is two separate faults. Both need fixing before the behaviour described in the header comment holds.

For the buffer, I take the pixel type from lowpass.Input rather than from input. For colour data, lowpass.Input is the single-component plane that was actually smoothed, which keeps the subtraction operating on two planes of the same type. I could keep Gray8 and rescale, but that would still discard precision and the sign of float differences, which a negative Threshold needs. For the threshold step, I swap the order to difference first and original second, so that Threshold, stored as the high threshold, tests the difference and the output writes the original plane's values. The header comment should describe both behaviours.

Tests should use a bright square on a darker background. For Gray16 at threshold 0, the square's rim, its flat interior and the flat background should be kept, while the background pixel just beside the square should not. Negative differences probably clip to zero in 16-bit. For Gray32Float at -100, only the rim should survive, which pins down that the sign is kept.